Retransmission rows can be rendered for PDF output, but they cannot be printed on paper. Printing to a printer needs the same line drawing on the printer page, so paper and PDF output look identical. The row also has to fit the common print-object contract that the other retransmission rows follow.

Today the class has a Print overload that draws the line through an XGraphics with an XFont. It returns p.Y plus the font height as the Y position for the next line. There is no entry point that takes a PrintPageEventArgs and a System.Drawing Font, so the printer path cannot use this row. I want to avoid duplicating the drawing code. So I wrap pea.Graphics in an XGraphics sized to the page bounds, build an XFont from the Font's family name and size, and delegate to the existing method. Paper and PDF then stay in sync. One edge case is that font style is not carried over, only the family and size.

The interface probably also asks for GetPrintHeight. This row's height depends on the font passed to Print, so I throw NotSupportedException and document that callers must advance by Print's return value, as with the other retransmission rows. Callers that query the height up front probably need a look. A test should print a row to a page and check that the returned Y equals p.Y plus the font height.